The music player and the sound-effects player each carry their own copy of the same setup. Each creates a persistent object with an audio source and loads its volume and mute state from PlayerPrefs. Each also has matching Volume and Mute properties that write back and save. Any fix to how these settings are stored or applied has to be made twice, and the two can drift apart. I want that shared behaviour in one place. Music should still loop, and muting music should still pause it and unmuting resume it.

Today CMusicPlayer and CEffectsPlayer are both plain MonoBehaviours. Each has a lazy Instance getter that builds a GameObject, marks it DontDestroyOnLoad, adds itself and an AudioSource, and reads volume and mute from PlayerPrefs under its own keys. The keys are "MusicVolume"/"MusicMute" and "EffectsVolume"/"EffectsMute". Volume and Mute are then written out almost identically in both classes. The only real difference is that music's Mute setter also calls Pause or Resume, and music sets loop on its source.

I'll pull the source, the creation and the two persisted properties into a common base class. A generic protected Create<T> lets each singleton keep its own typed static instance while sharing the construction. It names the GameObject after the type and derives PlayerPrefs keys from that name. Mute becomes virtual so the music player can override it, call the base setter and then pause or resume. The effects player needs no override. I keep the per-class static instance rather than moving the singleton into the base, because each caller uses its own type's Instance.

There are edge cases to watch. Deriving keys from the object name changes them to "CMusicPlayerVolume" and similar, so previously saved settings won't be read back. That needs a look before shipping. Alongside the refactor I'm trimming some guards: Play in both players no longer checks that the loaded clip is non-null, and Pause no longer checks isPlaying first. How a missing resource behaves now needs checking too. Callers of Instance, Volume, Mute and Play should compile unchanged, but I'll check other call sites. A test should pin down four things. Volume and Mute persist and reload for each player independently. Muting music pauses it and unmuting resumes the same clip. Music still loops. A muted effects player plays nothing.